The base class behind our pending-task queue is still an empty shell. Its constructor ignores the folder and session id, the path helpers return nothing, DeleteAllFiles deletes nothing, and IsReadyForNextPortionOfTasks always returns true. As a result, the generic queue cannot move overflow items to disk, read them back in order, or clean up after a session. It also cannot hold off the next portion of tasks until the caller says it is ready. I want session-scoped spill files that are found, numbered, read back oldest first and deleted, plus a working ready/not-ready signal for task portions.

Right now the constructor of PendingTasks throws away pathToFile and sessionGuid, so every helper that depends on them has nothing to work with. GetFirstSessionFile, GetNewSessionFile, the pattern and file-list helpers, and the number and name conversions all return null or zero. The static readiness pair is also inert: IsReadyForNextPortionOfTasks always returns true and LetBeReadyForNextPortionOfTasks does nothing. The generic subclass is meant to save overflow to numbered JSON files and load them back (its LoadNextFile and SaveItemsToFile rely on GetFirstSessionFile and GetNewSessionFile). It also marks itself blocked after handing out items. None of that can work on top of this base.

First, the constructor stores both arguments in their fields. The path property then becomes the folder combined with the session guid. For naming I use "<sessionGuid>_<number>.json" inside pathToFile. GetSessionFilePattern builds the wildcard "guid_*.json". The static GetSessionFiles(pattern) splits that into a folder and a file mask. If the folder does not exist, it returns an empty array rather than throwing. That matters because nothing creates the folder until the first save, and Add probes GetFirstSessionFile before any save. The instance overload just applies the pattern for this session. DeleteAllFiles, being static, goes through the same pattern and deletes each match. It needs no instance.

For numbering, GetFileNumber parses the part of the base file name after the guid and its underscore. I skip exactly sessionGuid.Length + 1 characters. GetFileNameByNumber and GetFullFileNameByNumber build the name back up. GetFirstSessionFile orders by parsed number, not by string. Sorting by string would put "_10" before "_2" and hand out items out of order, and order is the whole point because the subclass reads files oldest first. GetNewSessionFile takes the highest existing number plus one. With DefaultIfEmpty(0), the first file is number 1. Taking the maximum rather than a count means that deleting a low-numbered file never makes a new file reuse a number that is still on disk.

The readiness signal uses the static isBlockedForNextPortions flag together with the isReadyForNextPortionOfTasks event. IsReadyForNextPortionOfTasks reports the negated flag. LetBeReadyForNextPortionOfTasks clears the flag and sets the event so that any waiter wakes up. The subclass sets the flag and resets the event after it gives out at least one task. Both members are static, so the state is shared across all queues. That seems to be the existing design, and I keep it rather than turning it into per-instance state.

Edge cases to keep in mind: any file in the folder that matches "guid_*.json" but has a non-numeric suffix would break int.Parse. Only this class writes such names, so I accept that. The subclass calls these helpers while holding its own lock, so there is no extra synchronisation here.

Tests should check the following. An empty or missing folder gives a null first file, and the new file is number 1. After files 1, 2 and 10 exist, the first file is 1 and the next new one is 11. DeleteAllFiles removes only this session's files. The readiness flag turns false after the subclass hands out tasks and true again after LetBeReadyForNextPortionOfTasks. A round trip through the subclass, with enough items to spill, should come back in insertion order.